The thinking settings nested inside a generation config do not serialize through the library's JSON context. Its property metadata is wired to the standalone `ThinkingConfig` type instead of `GenerationConfigThinkingConfig`, even though the two are separate classes. Serializing or deserializing a generation config that carries thinking settings can therefore fail on a type mismatch instead of producing or reading `includeThoughts`, `thinkingBudget` and `thinkingLevel`. This blocks anyone who sets thinking options on a generation config. That metadata should target the correct type, while `ThinkingConfig` keeps behaving as it does today.

Inside `GenAIJsonContext` there is a property-initialiser block that builds three `JsonPropertyInfoValues` entries: `bool?` for `IncludeThoughts`, `int?` for `ThinkingBudget` and `ThinkingLevel?` for `ThinkingLevel`. All three set `DeclaringType` to `ThinkingConfig`. Their getters and setters cast the incoming object to `ThinkingConfig`, and their `AttributeProviderFactory` looks the property up on `ThinkingConfig`. The JSON names are `includeThoughts`, `thinkingBudget` and `thinkingLevel`, and each entry uses `JsonIgnoreCondition.WhenWritingNull`.

The model now has two distinct classes. `ThinkingConfig` is standalone. `GenerationConfigThinkingConfig` is the one nested under a generation config. Both are partial classes with the same JSON names, but neither derives from the other. This block is probably the initialiser for the `GenerationConfigThinkingConfig` type info. If so, every getter and setter is handed a `GenerationConfigThinkingConfig` instance and casts it to an unrelated class. That throws as soon as a property is read or written. The attribute lookup also points at the wrong type, so any attribute-driven behaviour comes from the wrong class.

The fix is to retarget all three entries at `GenerationConfigThinkingConfig`. That covers `DeclaringType`, both lambdas' casts, and the `typeof(...)` in each `AttributeProviderFactory`. I leave the names, `IgnoreCondition`, `NumberHandling`, converters and the `GetProperty` signature arguments unchanged. The property types are identical on both classes, so the lookup still resolves.

Two alternatives are tempting. One is to make the nested class inherit from `ThinkingConfig` so the casts succeed. That changes the public type hierarchy just to satisfy serialization metadata, and it would couple two schema types that are meant to evolve separately. The other is to drop the hand-wired metadata for this type and use the reflection-based `JsonModelConverter<T>` path. Everything else in this context uses hand-wired lambdas, so I keep this block consistent and do not mix in reflection for one type.

`GenerationConfigThinkingConfig` also declares `MediaResolution`. This block only has entries for the other three properties, so I still need to check whether `mediaResolution` is registered elsewhere in the context. Otherwise it is silently dropped. The nested class carries no `JsonIgnore` attributes, but the metadata here sets `WhenWritingNull` explicitly, so nulls are still omitted. I also need to confirm that `ThinkingConfig` still has its own correctly wired type info elsewhere in the context, so that retargeting this block does not leave it without metadata. The other context file also changes around this time: the `JsonSourceGenerationOptions` attribute is removed. That probably affects defaults such as camel-casing and indentation, so I want to be sure these explicit names do not rely on a naming policy.

A test should round-trip a `GenerationConfigThinkingConfig` through `GenAIJsonContext`. It should assert that `includeThoughts`, `thinkingBudget` and `thinkingLevel` appear with those names and that null values are omitted. It should also deserialize the same JSON back into equal values, which would have thrown before. A second case should serialize a generation config containing the nested thinking config end to end. A third should confirm that standalone `ThinkingConfig` serialization is unchanged, to guard against the two types' metadata being crossed again.